The find bar no longer matches the toolkit's current API. It builds its search request with the old parameter names (an explicit Wrap flag and InSelection), and it binds Escape and Enter through the old command registration call with repeat options. It needs to work with the current API again while Escape, Enter and the request fields behave as they do today.

Today `Request` builds a `FindRequest` with the text, match-case and whole-words values, `Wrap: false`, `Regex` and `InSelection` taken from the selection-only toggle. The accelerator setup calls `RegisterCommand` with a bare `ShadowKey`. Escape is registered with `repeat: false` and Enter with `repeat: true`, both with `consumeRepeat: false`. The same kind of renaming is happening in other widgets (`FontRole.Ui`, `PointerButton.Left`, `NavigationGranularity.Character`), so this is alignment work, not a change in behavior. I will pass `SelectionOnly` in place of `InSelection` and drop the explicit `Wrap`. I still need to check that `FindRequest` defaults wrapping to false, because otherwise the bar would start wrapping without anyone asking for it.

For the keys I will register with `keys.Register(new KeyStroke(key, KeyModifiers.None), ...)`. Both keys keep their command names, "find.close" and "find.previous", and their handlers. Enter still searches backwards through the same path as the chevron-up button. The table is still shared by `_find` and `_replace`, so Escape closes the bar from either field. Key repeat is the open question. Enter used to opt into repeat, and Escape opted out. I need to look at how `Register` treats auto-repeat before I trust that holding Enter still steps through matches. Tests should check three things: Escape closes the bar from both fields, Enter searches backwards, and `Request` follows the regex and selection-only toggles.